The OzTiVo grabber plug-in misbehaves in several ways. After it is stopped, it keeps running on its timer and on the power scheduler's EPG schedule. A failed download or import leaves no trace in the log. A saved proxy port above 32767 silently stops the rest of the settings from loading, including the video and audio sources. The plug-in and the setup page's manual run also ignore the saved "use IE proxy" choice.

A stopped plug-in should do nothing. Failures should be logged. Any valid port should be accepted. The user's proxy choice should be honoured.

Today `Stop` only writes a log line. Whatever `Start` and `StartedAll` set up stays live: `_timer1` stays enabled with `_timer1_Elapsed` attached, and `EPGScheduleDue` stays subscribed on the registered `IEpgHandler`. A plug-in that the service has stopped can therefore still kick off a grab. I want `Stop` to undo those three things. It should disable the timer, detach the `Elapsed` handler, and unsubscribe from `EPGScheduleDue` when an `IEpgHandler` is registered. Since `Start` and `StartedAll` attach again, a later start should work as before. Detaching a handler that was never attached is a no-op for .NET events. Whether `_timer1` can be null when `Stop` is called without a prior `Start` still needs a look at where it is created.

`ozTiVoGrabberWorker_RunWorkerCompleted` only re-allows standby. Any exception thrown inside the background work arrives in `e.Error` and is dropped. I will log that message, with text saying the download and import failed, before calling `SetStandbyAllowed(true)`. That way standby handling is unchanged and the failure is visible. I considered letting the exception escape instead. That would risk leaving standby blocked, so logging is the better fit.

In `retrieveSettings`, everything sits in one try block with a bare catch. `Convert.ToInt16` on `ProxyServerPort` throws for a value like 40000. That ends the read, so `proxyUserName`, `proxyPassWord`, `videoSource` and `audioSource` keep their defaults, and nothing is logged. Ports go up to 65535, so Int16 is simply the wrong type here. I will read the port with `Convert.ToInt32` and pass `Convert.ToInt32(proxyPort)` to `CreateTVGuide`. Both the `proxyPort` field and `CreateTVGuide`'s port parameter must hold an int, so I need to check their declarations. The other fields stay Int16 and can still throw on out-of-range values. For that reason the catch will take the exception and log its message rather than stay silent. The doc comments will change to say the failure is logged and that the port takes any int.

The grab currently takes `UseIEProxy` from the grabber's application settings, even though the plug-in already reads the database setting "UseIEProxy" into `iEProxy`. I will use `iEProxy`, so the checkbox the user saved actually matters. The setup page's manual import, `doMPImport`, has the same two faults. It should read `checkIEProxy.Checked` on the page thread and parse `txtProxyPort` as Int32, and its summary and comment need updating to match.

A related fault sits in the PowerScheduler wake-up handler. It parses "ozTiVoGrabberRemoteScheduleTime" as a full DateTime, so a value stored with an earlier day's date compares as past in the wrong way. Only the time of day should count, placed on today's date, before the "in the past" check moves it to tomorrow.

Tests should pin down several things. After storing a `ProxyServerPort` of 40000 and a video source of 4, a scheduled run must leave `videoSource` at 4. When the channel list file is missing, a triggered run must write "download and import failed" to the log output. After `Stop`, the EPG handler must no longer be registered. A plug-in that is started and then stopped must not produce a second grab, so standby toggles exactly false then true once. On the setup page, a proxy port text of 40000 must not break the manual run. The wake-up time must come out the same when the stored schedule time carries an older date.